A refund (red) invoice that correctly gives the 12-digit code and 8-digit number of the invoice it refunds is still rejected. The data check reports that "KPJL" is missing "YFPHM". Such valid refund invoices should pass, so filings that include them are not wrongly blocked.

In the KPJL check, the code reads YFPDM and requires it to be 12 digits. The next step is meant to validate YFPHM as 8 digits, but it selects YFPDM a second time. A correct original code is 12 characters long, so the length-8 test always fails. Every such invoice therefore gets the "缺少“YFPHM”" error, whatever YFPHM actually holds. The fix is to select YFPHM in that second lookup. The null, length-8 and IsNumber conditions and the message stay as they are. They were already right; only the node name was wrong.

With the fix, a missing, non-numeric or wrong-length YFPHM is still rejected. Nothing else in this block needs to change. The test builds a whole invoice file with KPLX 2, a negative JE, YFPDM 131001920011 and YFPHM 00000001, and expects CheckSJeTax to return an empty string. That pins the case that was broken.